In the alarm circuit picker, when a user removes every page from the list and confirms, the alarm keeps its old circuit value. Emptying the list should clear the alarm's circuit. If there were never any HMI pages to show, the old value should stay as it is.

The confirm handler currently sets AlarmViewModel.AlarmCircuit to the caption of AlarmCircuitWindow.Items[0] when the list has items. When the list is empty it does nothing, so the previous value survives. It then calls CloneToAlarmViewModel and closes the window either way. So a user who deliberately empties the list and confirms cannot actually unassign the circuit.

I can't just clear the value on any empty list. An empty list also happens when there were no HMI pages to populate it, and then wiping a stored circuit would be data loss. AlarmCiruitUiDict is probably left null in that case, so I'll use it to tell the two situations apart. I'll add an else branch that sets AlarmCircuit to string.Empty only when that dictionary is non-null, and update the comment to match. I still need to check where AlarmCiruitUiDict gets assigned, to confirm that null really means the list was never filled.

A test should cover three cases:
- With a non-null dictionary and an empty list, confirming clears AlarmCircuit.
- With a null dictionary, the old value is kept.
- With a non-empty list, the first item's caption is stored as before.